In NoteManager's note-spawning loop, the local variable that holds the freshly spawned Note is named `newNode`. That misreads as a tree or graph node and confuses readers. It should be named so it plainly describes a note. Behavior must not change.

Inside the spawning branch of NoteManager, the code calls SpawnNote with spawnNeuroTagId and stores the returned Note in a local called `newNode`. It then calls SetParam on it with the tag id, noteId, spawnNoteMelodyId and spawnNoteSpeed, and increments spawnNoteTotal. The type is Note and everything around it speaks of notes, so "Node" is probably a typo. It suggests a data structure the code does not use.

I'll rename the local to `newNote` and update its one use in the SetParam call. It is a local variable, so nothing outside this block refers to it. No other file needs to change, and no public API or serialized field is affected. I'm not touching the SpawnNote and SetParam calls or the counter logic. Compiling is the real check here. Any existing spawn-count or note-parameter tests should still pass unchanged, and no new test is needed for a rename.